The event and payment request code no longer builds against the rest of the client. It imports InitializeDeepSound as if it were a namespace, although it is a static class holding the endpoint list. It still reaches the HTTP client through an accessor name that the other request files are moving away from. Its join-event method name probably clashes with another method. The file should compile again and use the same shared client as the other request files, and every call should behave exactly as it does now: same endpoints, retry use, threading and status codes.

Right now this file brings in InitializeDeepSound with a plain using directive. InitializeDeepSound is declared as a public static class, so that directive cannot import it: a using directive of that form expects a namespace. The bare references to ApiEndpoints.EventSubmit, ApiEndpoints.JoinEvent, ApiEndpoints.Purchase and the rest therefore have nothing to bind to. Those endpoint properties are being declared on InitializeDeepSound.ApiEndpoints alongside this work, so the missing piece on my side is to make the nested type visible.

I have two ways to do that. The events file next to this one writes InitializeDeepSound.ApiEndpoints.GetEvents in full at each call site. Here, though, every request already uses the short ApiEndpoints.X form, and the lines are long because of the decrypted form keys. Changing the directive to using static DeepSoundClient.InitializeDeepSound brings the nested ApiEndpoints type into scope and leaves each call site as it is. So I take that route and don't rewrite eight expressions.

The second problem is the client accessor. Every request here calls DeepSoundApi.GetHttpClient(). The other request files are moving to DeepSoundApi.GetClient(), and the purchase file is dropping GetHttpClientApp() in favour of it as well. The events file is also swapping RestClient.ExecuteAsync for GetClient().PostAsync. I want one accessor everywhere and not an alias kept just for this file, so I switch each call to GetClient(). That covers the SendWithRetry posts, the single-attempt purchase, wallet and Paystack posts, and the SendAsync call that builds an HttpRequestMessage. I need to check that GetClient returns an HttpClient carrying the same base configuration. If it does, PostAsync and SendAsync behave as before.

The third problem is JoinEventAsync. RequestsAsync is a partial class spread across several files, and the events file probably defines its own join call, so a second JoinEventAsync with the same parameter list would collide. I'll rename this one to JoinEventItemAsync. Every caller of the old name has to be found and updated, and I should check that the remaining JoinEventAsync really is the one meant at each site and doesn't silently pick up a different overload.

Behaviour must not move. EventSubmit, EventSubmitExtended and JoinEvent keep going through SendWithRetry with 4 as the second argument. Purchase, TopWalletStripe, TopWalletRazorpay, Paystack and paystack_request stay single attempts with ConfigureAwait(false), so a transport failure there still ends as 404. The OK/Unauthorized split on the SendAsync path stays. The Task.Run parsing, the .Result reads inside it, and the mapping to 200, 400 or 404 from the body alone all stay too. I'm touching only names and the directive, so the comments in the file remain accurate.

A build is the first check, since the whole point is that the file compiles again. Beyond that, a test against a stub handler should pin down several things. JoinEventItemAsync returns 200 on its success path and 400 otherwise. The retrying calls still retry up to the same limit. A single-attempt call that throws on send reports 404. A non-JSON body still ends as 404 through the JObject.Parse failure. And each call still hits the URL built from its ApiEndpoints path, so the move to using static hasn't bound any name to the wrong member.